Several PrinterCommunicator readings are wrong or throw. Without a laminator, the laminator page and sensor reads fail. The dashboard's transfer type shows the laminator type. A printer with no smart-card encoder shows "Contactless". The clean-laminator roller and oven intervals are swapped. Opening the laminator adjustments flips the sign of the cached leading-edge offsets. "wpa-psk"/"wpa2-psk" read back as Open. "receive_error" reports as a read error. The OCP language type is never filled in. The job can only be created when the ZMotif SDK is registered under one class ID, which blocks testing. Each reading should be correct and should not throw.

Today each place that needs a job calls Activator.CreateInstance on the CLSID 840177AB-… and casts the result to Job. This happens in both Open paths and in GetPrinterList when no job exists. It ties the code to a registered COM class. The interop Job type can be constructed directly, and that is the same object for callers. So I construct it with new Job() in all three places. That lets the communicator run wherever the Job type resolves, including the test project that drives it against a fixture printer.

Several laminator paths call into this.job.Laminator before any null check. GetLaminatorSensorStates and the two sensor-value readers call the SDK method first and only then test "laminator != null && … != null". GetLaminatorInformation does the same with GetLaminatorOdometerValues, outside its null check. With no laminator, each one throws into the catch and returns false. I initialise the out object to null and guard the SDK call on the laminator being present. The existing null checks on the result then skip the parsing naturally. The GetLaminatorInformation summary should then say that without a laminator only the fixed warning and fault texts are set.

In the dashboard printer information, the lamType switch writes into transferType. That overwrites the image-transfer side set just above it, so I write to laminatorType instead. Dashboard_PrinterInformation's data class probably needs that field, and that needs a look. The smart-card branch tests contactEncode and then !contactEncode, so the "None" branch can never run. The second test should ask whether internalEncoder.contactlessEncoder is non-zero. In GetCleanLaminatorInformation the heated-rollers threshold belongs to RollerInterval, and the fixed 5000 belongs to OvenInterval. I swap them and drop the comment that described the old pairing.

The laminator adjustments getter assigns the cached xAdjFineOffset objects straight into BottomLeadingEdgeMargin and TopLeadingEdgeMargin, then negates .val. Because MinMaxVal is shared by reference there, the negation also flips the cached printerConfig value. Each read then alternates the sign, and SetLaminatorAdjustments negates it again on save. I could negate a local value instead, but the page needs its own object either way. So I build a new MinMaxVal that copies min and max and set val to the negated value, leaving the cache untouched. The other assignments in that method still share references, but they are not mutated here.

The smaller fixes are these. GetSecurity should accept "wpa-psk" as WPA and "wpa2-psk" as WPA2, since PrinterConfiguration_GetWirelessNetwork produces those strings. Round-tripping through the wireless page currently degrades them to Open, and the summary should reflect the new mapping. StringToJobStatus should map "receive_error" to JobStatusEnum.Receive_Error, and that member has to exist in the enum, which I still need to check. FirmwareAndSettings.Type should be filled from ocpLanguage.type next to the name. SetPrinterID.ComposePrinterXML is moving to out parameters, so the call site needs out instead of ref.

Tests should pin several things down. Open and GetPrinterList should succeed without COM registration. The dashboard should report a transfer type independent of the laminator type, and the smart-card type should be "None" when neither encoder is present. Without a laminator, GetLaminatorInformation and the sensor readers should return true. Reading the laminator adjustments twice should give the same sign. The clean-laminator roller interval should equal the heated-rollers threshold with the oven at 5000. GetSecurity should handle the -psk strings, and "receive_error" should map to Receive_Error.